The time-series fitting setup and batch-fit forms need to reach the add-in's risk context, but once they do, the short names for the time-series fit types (fit definition, fit input, fit result, fit results) probably become ambiguous and the project stops compiling. The forms should hold a context reference and build cleanly, and fitting should behave exactly as before.

Today TSFittingSetup.GetFitDefinition builds its types through bare names: FitInput, FitDefinition and FitDefinition.FitMethod. They resolve through the Galvator.DT.TimeSeries import. The file already spells Model out as Galvator.DT.TimeSeries.Model, so that name was probably ambiguous before. I am giving TSFittingSetup and TSBatchFit a private RiskContext field. RiskContext, already a partial class, and ScannedModelInput, becoming one, are having members moved elsewhere. Those changes probably bring in a second set of fit type names, so the bare names stop resolving to one type. I could drop or reorder imports, but that risks breaking other names in these files. Adding namespace aliases is another option. Qualifying each use as DT.TimeSeries.FitDefinition, FitInput, FitResult and FitResults is explicit and local, so I am doing that in both files, including the InitialDataValidations signature in TSBatchFit. Transformation stays unqualified; I should check that it is not ambiguous too.

Behaviour must not move. When p_Data is Nothing, the definition still has no input and carries the model list. The method stays NotSet, and models are added in m_Models order. When data is present, the input gets the transformation, Name and 0. Tests should pin these down for both the Nothing and the non-Nothing case. In batch fit, one template definition is still reused, with SetInput called per series. Beyond that, the main check is that the solution compiles.